When a filed fare quote is refreshed through UpdateQuoteDetail, its detail text piles up. The additional-fees line, the fare notes and the trailing blank line are added again on each reload instead of replacing what was there. Also, once a reload finds a quote with no fare notes, the notes area is dropped for good, so a later reload that does have notes cannot show them. Reloading a quote should leave exactly one current copy of each detail, and notes should reappear whenever the quote has them.

LoadQuoteDetail runs on first display and again from UpdateQuoteDetail. Each run adds a new AdditionalLine to AddittionalFeesSpan, a LineBreak to SpacerSpan, and one Run per note to NotesSpan, but nothing empties those spans first. Every refresh therefore appends another fees line, another blank line and another full set of notes. In LoadNotes, the branch for no notes calls this.Inlines.Remove(this.NotesSpan). That takes the span out of the paragraph for good, and the comment there says a later reload cannot add notes back.

The fix is to clear each span's Inlines just before it is filled. For notes, the empty case should clear the span rather than remove it, so the span stays in place and a later reload can fill it again. I could instead clear this.Inlines as a whole, but LoadFareConstruction, LoadFareAmountSpan, the fare basis links and LoadExemptTaxes probably fill other parts of the paragraph too. Wiping it all would lose the span layout. Clearing only the three spans I own is the narrower and safer choice, and the doc comment on LoadQuoteDetail needs updating to match. Whether those other loaders also append on reload still needs a look.

A test should load a quote, call UpdateQuoteDetail a couple of times, and check that AddittionalFeesSpan holds one AdditionalLine, SpacerSpan holds one LineBreak, and NotesSpan holds one set of notes. It should also reload from a quote with no notes to one with notes and check that the notes appear. Going from notes to no notes should leave NotesSpan empty but still present.